The flow chart's Check button in the main window does nothing when clicked. Users who have drawn a system expect it to let them pick which systems to check and then run the selection check on them. The chart should refresh afterwards so any changed models are visible.

Right now nothing on the main form handles clicks on toolStripFlow. So the "other_Cal" item, the Check button on the FlowChart_* pages, has no effect. I will add an ItemClicked handler on the toolstrip. It returns early when no project is open or when the clicked item is not other_Cal, so the other flow buttons keep their current behaviour. When it does run, it opens FrmChooseFloor for currProject. Only on OK does it pass frm.ChooseFloor into GarsaLin's FrmAdjustType. After that dialog closes, it sets tfNeedPaint and calls FlowChartCommon.Action(FlowAction.IDUS) so the chart repaints with whatever models changed.

I route everything through the single ItemClicked event and check the item name. That avoids a per-button Click hookup and needs only a single event hookup on the toolstrip. Several other places have to change along with this. The designer needs the event hookup. FrmAdjustType should get kbCancel as its CancelButton so Esc closes it. SysCheck's getDataByModel must return null when a model has no rows, because its callers test for null before reading row 0. Tests should cover three things: clicking Check with no project does nothing, cancelling the floor chooser leaves the chart unchanged, and a full check run updates the models.